In the item edit form, the block that reads and checks the initial stock quantity from txtQty keeps the trimmed input in a local simply called text. That generic name makes the validation and the later per-SKU loop harder to follow. Rename it so it plainly says it holds the quantity input. Parsing, limits, messages and focus behaviour must stay exactly as they are.

When the flag compared against "Y" is set, the code trims txtQty.Text into a local named text. If that is empty, d becomes 0. Otherwise decimal.TryParse runs; a parse failure or a negative result shows the "初始库存数量格式错误" message, focuses txtQty and returns. A value above 1000000m shows the 100W message and also focuses txtQty. Otherwise d comes from DataParse.GetDecimal. The name text says nothing about what it holds, and it sits in a method that probably deals with other strings as well. That is the only problem. I'll call it qtyText, which matches the control it comes from, and change every use inside this block.

I'm deliberately leaving the logic alone. The else-if !IsNullOrEmpty branch and the repeated null checks are redundant, but tidying them is a separate change, and this rename should carry no risk of changing behaviour. Before settling on qtyText I still need to check that no other local in the method already uses that name, and whether the dgvItemSku loop refers to text. Any test only needs to confirm the existing behaviour holds: empty input gives 0, non-numeric or negative input is rejected, values above 1000000 are rejected, and 1000000 itself is accepted.